On the budget creation screen, "copy from assumption" is always offered, even when the grid is locked for editing, for example after a bid request has been submitted. Command availability should follow the budget header's actual bid status, so users cannot copy data into a budget they are not allowed to edit.

Right now `CanCopyFromAssumption` simply returns true, so the copy command stays enabled no matter what state the budget is in. The other editing paths already gate on `CanEditGrid`, and this one should too. There is a second problem. When the header detail loads, the code updates `_isBidRequestSubmitted` and `_budgetStatus` but leaves `_bidStatus` alone. That field probably came from the wrapper and may be missing. So anything that depends on `_bidStatus` can be computed from stale or null data, and the command states are never re-evaluated once the header arrives.

My plan is to take the header's `BidRequestStatus` when it is non-null and keep the existing `_bidStatus` otherwise. I will then call `RaiseCommandChanges()` so the buttons refresh. I still need to confirm that `CanEditGrid` actually depends on `_bidStatus` and `_budgetStatus`, and that `RaiseCommandChanges` includes the copy command. A test should load a header with a submitted bid status and assert that the copy command is disabled. It should also cover a null header status and check that the previous `_bidStatus` is preserved.